When an issue is attempted with no station chosen, the overload that takes a quantity (and takes no "not enough" flag) has no test. It should fail the same way as the other overload and raise the "Selected item unavailable" warning. Without a test, the two overloads could drift apart unnoticed.

The test currently checks the null-station case only through the Issue overload that returns both hardwareError and notEnough. It asserts that the call returns false and that Kiosk.Warnings holds exactly one Selected_item_unavailable. The other overload takes a station, an item and a quantity and returns only hardwareError. It is exercised here with a real station, but never with a null one. So its handling of a missing station is not checked by this test. It may throw, return true, or fail without warning the user.

I'll add a call to that overload with a null station and a quantity of 1, expect false, and then expect Kiosk.Warnings to hold the warning twice. That shows the two calls raise the warning twice between them, though not that each call warns exactly once. The assertion that follows, for a quantity of 6 producing the not-enough-quantity error, stays where it is. If the production overload doesn't guard against a null station yet, it needs a matching fix. I still need to look at that in MachineManager's Issue.